The RestateFilterSC filter model's property types do not match the values the restate screen and its stored data actually use. Client BO IDs are alphanumeric, not integers. The client name filter needs to be optional. The entry date is always supplied. The types need correcting so filters bind and serialize properly.

Right now RestateFilterSC declares CCLIENTBOID as int, CCLIENTNAME as a non-nullable int, and DENTRYDATE as a nullable DateTime. A BO ID is an account identifier and may be long or carry leading zeros, so an int can't hold it faithfully. It should be a string, which is what two of the Reports sibling models in this same pass also use. For CCLIENTNAME I'm only making it int? so the filter can be left empty without silently defaulting to 0. Renaming it or switching it to string would probably ripple into callers, and that needs checking first. DENTRYDATE goes the other way and becomes a required DateTime, matching the sibling transaction model that is also dropping its nullable DENTRYDATE.

Because these are DataMember properties, the service contracts, the bindings and any code that assigns or compares these fields (for example, checking DENTRYDATE.HasValue or parsing the BO ID to int) still need a look. An unset DENTRYDATE will now be DateTime.MinValue instead of null, so whoever consumes it must handle that default. A test should check that the filter round-trips a non-numeric or zero-padded BO ID unchanged, that a null client name survives serialization, and that the entry date is passed through as given.